The carousel layout code in SelectItem has a misleading variable name. The rotation it computes is applied about the Y axis, yet the local holding the angle says it is a Z rotation. There is also a throwaway temporary that is used only to bring the dragged item to the front. Please tidy this up so the code says what it does, with no change in behaviour.

In the per-item update, the tilt angle is computed from item.vEndPos.x times 0.06, m_fAngular and m_fAngleFactor squared. It is then placed in the Y slot of the Euler offset added to vOrgRotation.eulerAngles. The local is called fRotationZ. The nearby comment already describes the tilt as being about Y, so the name is simply wrong. Anyone tuning the carousel would look for a Z spin that does not exist. I'll rename it to fRotationY and leave the formula and the Vector3 placement alone, so vEndRotation comes out exactly the same.

In the drag handler, a RectTransform local exists only to call SetAsLastSibling on m_objCurrent. I'll chain the GetComponent call directly instead. The lookup still happens once per call, and a missing RectTransform would still fail at the same point. Caching the component is not worth it for a one-off call in a drag event. The same kind of inlining of single-use temporaries is going on in AnimProgressBar and StartAppManager. This is a pure refactor, so no new test is needed. If one exists, it should still confirm that the dragged item ends up as the last sibling and that the end rotation varies only in Y with x.